When a section style has both Above and Below lines set, ApplyLines clears the section's existing lines but then draws nothing, so the section ends up with no lines at all. It should behave like the line part of Apply: remove the old lines, then draw a top line and a bottom line for whichever of Above and Below are set, including both.

ApplyLines removes the old line controls from the section, then tests `lines` for exact equality with LineFlags.Above, else LineFlags.Below. LineFlags is a flags value, so with both set neither comparison matches. The old lines are gone and nothing replaces them, and the doc comment even records that outcome. I want each flag tested on its own with a bitwise AND, so Above and Below can each add a line independently. The `else if` before the Below branch also has to become a plain `if`, or the Below handling is skipped whenever Above matched. The later block that creates and adds the bottom line needs the same masked test.

I am keeping the rest of the Below path as it is. The bottomMost check against section.Height stays. So do its existing comment and the fact that bottomMost is not raised and the section is not grown after the bottom line, unlike in Apply. The top-line path still makes room when topMost equals topLine.Top. The doc comment should now say that a line is drawn for each of Above and Below that is set.

Tests should check four cases. Above alone gives one line at the top, Below alone gives one at section.Height, and both give two lines. A second call with both set should still leave exactly two lines, not four.